The match tests can walk a player to the match and press start, but they cannot yet play it. There is no simple way to have the bowler throw, the batsman swing in a chosen direction, or a hit ball strike a walking zombie at a given height. Tests of scoring and zombie kills need this. Each one would otherwise repeat the same fiddly sequence of scene events.

The static Play helper already gets a test into a match. It clicks through the story pages, fires StartGameAfterAnimation on the GameManager and clicks StartGame. After that, each test has to drive the gameplay by hand. To hit a ball, it fires do_throw on Bowler.ins and takes the fresh ball from destroy.ins.newBallIns. It enters the trigger on PlayerTurn.ins, swipes, and then exits the trigger. To kill a zombie, it also has to wait for one in Zombie_Manager.ins.Zombies to become active and place the ball on it. I want two helpers for this. The first throws, swipes from a fixed point below centre (0, -300) toward a given offset, and returns the ball. The second waits frame by frame for an active zombie, moves it to a chosen height and triggers it with a ball hit upward.

I am using the Scenes primitives and not calling the gameplay methods directly, so the real input and collision paths run. The wait loop has no timeout. If no zombie ever spawns, the test will probably hang rather than fail, and that needs a look. Tests should check that a hit changes the score text and that a zombie struck at different heights registers a kill. I need System.Linq for Any and First.